A new ParameterSummary has no Values dictionary, so calling AddParameter on it fails unless someone assigns Values first. That trap is easy to fall into and only documented in a comment. A fresh summary should accept parameters right away, starting empty.

Right now the ParameterSummary constructor only sets Name and leaves Values null. The doc comment on AddParameter warns that Values has to be assigned before the call, which means every caller carries that setup burden. Any caller that forgets gets a null reference when AddParameter adds to the dictionary. The fix is to create an empty Dictionary<string, decimal> in the constructor. I'd rather do that than add a null check inside AddParameter, because then Values is never null for any reader, not just inside that one method.

I also need to rewrite the comment so it says Values starts empty, while keeping the note that repeated names accumulate. Callers that still assign Values themselves probably keep working, since they just replace the empty dictionary, but that is worth a quick look. A test should cover two things. First, a freshly constructed summary has an empty, non-null Values. Second, adding 2.5 and then 1.5 under one name leaves 4.0.